Cancelling the "other options" settings dialog does not throw away what was edited: changes still stick in the live session settings. Cancel should leave the configuration exactly as it was before the dialog opened. Separately, the session's last-update time should be recorded in UTC.

In BtnOtherOptions_Click I pass the whole Session into FrmBayutComSetting. The settings forms probably write straight into Session.Cfg when OK is clicked. A failing Convert.ToInt32 can leave Cfg half-updated. Once the other settings forms set DialogResult to None on an exception, the dialog stays open, and the user may then cancel. Right now a non-OK result only returns, so those edits stay in memory and the next SaveSession persists them. I could make the form edit a private copy, but that means reworking every settings form. Copying fields back by hand would also break each time AppSettings gains a property. Instead I take a Mapster Adapt<AppSettings>() snapshot before opening the dialog and put it back into Session.Cfg on any non-OK result. I still need to confirm that Session.Cfg is an AppSettings and that nested members are copied, not shared.

I am also switching Session.LastUpdate to DateTime.UtcNow here and in both settings forms. Any code that compares or shows LastUpdate against local time still needs a look. Tests should show three things. Cancel after editing restores the original values. OK keeps the edits and calls SaveSession. An invalid number keeps the dialog open.